In the intro wizard page's designer code, two local labels have misleading variable names. One, named additionalSearchCommentLabel, is actually the "For assistance with using the service, click Help." label, and the other, named optionalSearchLabel, is the "To continue, click Next." label. Their designer Name properties already say helpLabel and nextLabel. The wrong variable names make the designer code hard to read and suggest search features that this page does not have. Please rename the variables so they match what the labels are, without changing the page's layout, text or behaviour.

In the intro wizard control's InitializeComponent, two System.Windows.Forms.Label instances are created as locals rather than fields. The first is additionalSearchCommentLabel. It is placed at (137, 186) with size 324×31 and TabIndex 2, and its text is the Help sentence. The second is optionalSearchLabel at (137, 217), also 324×31, with TabIndex 3 and the Next sentence. Both are anchored Top|Right and added to this.Controls after the disclaimer label. Their Name properties are already "helpLabel" and "nextLabel", so only the C# identifiers disagree with what the labels are. The "search" wording in those identifiers probably comes from some other form's layout. Nothing on this page relates to search, so the names mislead anyone who reads the designer code.

The fix is a pure rename: additionalSearchCommentLabel becomes helpLabel and optionalSearchLabel becomes nextLabel. I am choosing these names because they match the existing Name strings. That keeps the designer's view of each control and the code identifier in agreement. I am not promoting these labels to fields. Nothing outside InitializeComponent needs them, and the neighbouring helpLinkLabel is already a local declared the same way. Keeping them as locals also leaves the class's surface unchanged. I am also keeping the property assignments in the same order, so the designer's regeneration stays stable and the code remains easy to compare.

Every use of each identifier must change together. That covers the declarations, the // comment headers the designer uses to group each control's properties, the Anchor, Location, Name, Size, TabIndex and Text assignments, and the two this.Controls.Add calls. The Add order stays the same: the next label is added before the help label, directly after the disclaimer label. Because the order is unchanged, z-order and layout are unaffected. Both new names are free as locals in this method: the class already has a field for the description label and one for the disclaimer label, but those have different names. Since the Name strings do not change, any resources or localization keyed on control names should still resolve. I should still check whether the .resx file holds entries tied to these controls.

Related cleanup elsewhere in the GUI follows the same theme of naming and readability. It inlines single-use temporaries in property getters and the MLS directory loading, and renames map-id constants and locals such as urarListCountVar, listP and mapIdSalePricePercent. None of that touches this file, so nothing here depends on it.

Behaviour should not change, so the check is about equivalence. The solution should build. When the form opens, the two labels should show the same text at the same positions with the same anchoring and tab order. The Windows Forms designer should open the control without complaint and regenerate code using the new names. A light UI test could look up the controls by Name, "helpLabel" and "nextLabel", and assert their Text values and TabIndex 2 and 3. That would pin down that the rename kept the runtime identity of each control.